The data test checks that every DBC table loads and that every cell parses, but it never notices when a table has two rows with the same key in the first column. Lookups by key then quietly return the wrong row. The test should fail on any duplicate key and name the table and the key.

The test builds a DBCManager, initializes it, and walks every table. For each row it only asserts that every column's value is not DBCCell.Null. That means a table can hold the same first-column key twice and still pass. Since lookups go through findIndex on column 0, the second row would probably never be reached. I want the test to enforce one row per key, and I am renaming the test so the name says so.

The cheapest check reuses the table's own lookup. For each row r, I call findIndex(0, getValue(0, r)) and require the result to equal r. If an earlier row has the same key, findIndex returns that earlier index (assuming it returns the first match), the assertion fails on the later row, and the message reports the table and the key via strVal(). This keeps the test pass-by-pass without a separate set. It is quadratic if findIndex is linear, which should be fine for test-sized tables.